The method model exposes a flag that callers read as `IsPartial()`, but it is filled from whether a method, constructor or type has generic parameters. It has nothing to do with partial methods. The misleading name invites misuse by anyone filtering candidate methods. The flag should be named for what it actually records, and all readers and writers should use that name.

In this file, the metadata loader fills the flag in three places. Declared constructors call `SetPartial(constructor.HasGenericParameters)`. The synthesized public default constructor calls `SetPartial(typeReference.HasGenericParameters)`. Ordinary methods call `SetPartial(method.HasGenericParameters)`. So the stored `_IsPartial` field in `MethodModelBase` is really "has generic parameters". The field name and its accessors misstate that. Readers elsewhere use `IsPartial()` to skip generic methods in the Invoke and Await candidate lists and in the bridged-method scan, and those checks only make sense once the name matches the meaning.

I'll rename the field, getter and setter to `_HasGenericParameters`, `HasGenericParameters()` and `SetHasGenericParameters` instead of adding a second accessor, because keeping both names would preserve the confusion. The values passed in stay the same, so behaviour should not change. Every caller needs updating: the three setters here, the generic-substitution copies in the connectors that propagate the flag from the open method or constructor, and the candidate filters. In the bridged-method scan, the updated condition refers to `bridgedMethod2` while the loop variable is `bridgedMethod`, so that spot needs a look before it will compile. A test should confirm that generic methods and constructors on generic types report true and that they are still excluded from the candidate lists.